The sales reports show a net weight of zero for every line. The sales window never saves a net weight on a sales line, so the figure has to come from somewhere else. Net weight should come from the line's tag, and fall back to the line's weight when there is no tag. This affects the sales detailed, estimate detailed and product sales reports, which now show wrong net weights.

Right now SALESBODY reads NetWeight straight from B.NetWeight on Sales_Body. The sales window never fills that column, so the detailed reports print zero. The group totals probably read the same column, so they may be zero as well. The tag does carry a real net weight: Master_BatchList, which SALESBODY already queries for the TagNo. So I'll left-join Master_BatchList as T on T.ID=B.BatchNo in SALESLINE and use IsNull(T.NetWeight, IsNull(B.Weight,0)). It has to be a left join, because an untagged line must still appear and should count its gross weight.

I'm putting the join in SALESLINE rather than adding another correlated subselect. That way every report built on SALESLINE can use T, including the grouped product sales report. I still need to check that the summing helper for SI_PRODUCT_SALESS picks up T.NetWeight too. I also need to check that no query built on SALESLINE already uses the alias T. The tests should pin down a NetWeight of 5 for estimate detailed tag T2 and for the RINGS group in product sales.